When a step is moved to another connector, for example by the connectors mapping form, its new connector name, id and version are lost once the step is serialized. The saved or copied step goes back to the old connector. The step should keep the new connector through serialization.

The setters for ConnectorInstanceName, ConnectorId and ConnectorServiceVersion write their values into attributes on CommandElement but leave commandElementString alone. That string is probably what gets serialized, with CommandElement rebuilt from it afterwards. So an in-place edit of the element never reaches the serialized form, and the stale command, with the old connector, comes back. I could refresh the string in one place just before serializing. That would be a second sync path, though. I'd rather refresh it right after each attribute write, so the string never drifts from the element. The connector setter only updates the attribute when it already exists, so I refresh inside that branch. The ConnectorServiceVersion setter already has a guarded branch, and I refresh inside that too. ConnectorId refreshes after either its set or its add.

The mapping form replaces the task by calling RemoveNodes and Add directly on CommandElement, which bypasses the setters. So it should set ConnectorInstanceName after adding the new task, so that the refreshed string holds both. A test should build a step on "old-db", assign a new name, id and version, and round-trip it through BinaryFormatter. It should then assert that all three new values survive.